The comment in the battle test that checks which pig's weapons are displayed is misleading. It says only that the shown weapons follow the pig on turn. It should say which component shows pig 2's weapons and how pig 1's first view gets drawn, so readers don't misjudge what is being asserted.

The test runs the engine past pig 1's clock and past the AI pig's skipped turn, then asserts that b.turno is set and a.turno is not, and reads n.municion. The current comment calls the shown weapons "the pig's on turn." That hides two separate paths. When pig 2's turn comes, AmmoAdmin shows its weapons. Pig 1's initial view comes from SistemaTurnos.Start, which in this scene runs before the pigs' own Start has read the save, and that depends on creation order. Someone reading the old comment could expect pig 1's first display to reflect saved data, or could reorder object creation without realizing the assertion depends on it.

I'm only changing the comment. The behaviour the test checks is correct, so the engine time and the assertions stay as they are. I'm splitting the explanation into two lines: one for AmmoAdmin showing pig 2's weapons on its turn, and one for the creation-order dependency behind pig 1's first view.